The shipping screen no longer compiles against the shared scan helpers: the select-based line lookup and the licence-plate check now return their results as output parameters rather than by reference. Separately, the quantity dialog caps entry at the wrong amount, so users can be blocked or over-allowed. The screen should build again, and the dialog's maximum should be the quantity still left.

This screen calls View.TryFindLineUsingSelect and CheckScannedLicensePlate with ref arguments. Those helpers now declare out parameters, so the ref calls fail to compile. Other shipping and production callers are being moved to out in the same way, which fits how the results are used. The existing comments say success comes back false only when the select fails, and that lpdoc is filled by the check and used only once moveOn is true. Both are values the callee fills rather than inputs. So I pass out and leave the callee signatures alone, instead of putting ref back on them. The locals stay declared before the calls, and nothing here depends on their earlier values.

The quantity child form sets MaxValue to dQuantity minus dQtyRemaining. Read literally, that is the amount already handled, not what is left to handle. The cap should be dQuantityLeft, and MinValue stays 0. A test should pin the dialog's upper bound to the remaining quantity, including the case where nothing is left, so the only value allowed is 0.